The audit workbook has two problems. When an agency entry is excluded as needing no bond (a rental application, say), the "Link decisions" sheet also gets a row for it, with an empty decision, administrator id 0 and no agency id, so the decision list looks wrong to an auditor. Separately, the WA Bonds Online import keeps reading lines after the COUNT/SUM trailer, so a footer such as "Report produced …" is treated as a bond. Link decisions should list only links and unlinks, and the import should stop at the trailer.

In the report content, the link-decisions section loops over every entry in `Session.Overrides` and maps each one through a switch on `ManualLink` and `ManualUnlink`. An exclusion is also an override, so it falls through to the fallback and becomes a blank decision row with admin id 0 and an empty agency id. Exclusions already have their own section, probably the "Needing no bond" sheet, so they should not be in this one at all. I could add a skip branch inside the switch. Filtering the loop to `ManualLink or ManualUnlink` before the switch is simpler and says plainly what counts as a decision. That leaves the fallback case unused.

In `WaBondsOnlineReader`, the trailer branch reads the SUM total into `reportedTotal` and then uses `continue`, so any row after it goes through the bond parsing again. WA's export can put a produced-at line below the trailer. The trailer marks the end of the bonds, so `break` is the right exit. I need to check that anything after the loop, like the total check, still sees `reportedTotal`, since the assignment happens before the break.

For tests, the administrator fixture should gain a blank line and a "Report produced 03-Dec-26 09:14" line after the trailer. The Summary row A still has to read 4 bonds and $6400. The workbook test should exclude the agency's nothing-held entry as `NoBond` and then check two things. "Needing no bond" should have one row, and "Link decisions" should still have exactly one row, the existing "Linked" decision.